The synchronization code builds things it never uses. Several import and upload routines create a DataTable before each existence check and fill a DataSet instead. Some routines also read the current date and time into locals that nothing uses, and one form keeps an SqlCommand field that is never used. This clutters the integration code, produces compiler warnings about unused variables, and makes readers wonder whether the values matter. I want these unused leftovers gone, with every sync and upload behaving exactly as it does now.

In this file the product, payment-type and purchase-invoice-return sync loops each create a `DataTable tbl` just before building a `SqlDataAdapter` for the existence query. The query result then goes into a `DataSet ds`, and `tbl` is never referenced. The payment-type routine also sets `simdiTarih` and `simdiSaat` from `allFunction.getNowDate()` and `getNowTime()` but never uses them. The product loop is different. It still needs its own `simdiTarih`, because it uses that value when `fiyat_degisim_tarihi` is "0000-00-00", so that binding has to stay and I only drop `tbl` there.

I am removing the declarations instead of putting them to use, for example by filling `tbl` in place of `ds`. Switching the fill target would change working code for no gain. Since these are local variables and nothing reads them, deleting them cannot change behavior. `getNowDate` and `getNowTime` probably have no side effects that matter, but I will check that before dropping the calls. The same pattern exists in the expense, currency, receivable, purchase-invoice, income/expense-type and upload routines, so I am cleaning those up in the same pass. That includes the unused `urunSQLProcess` field, after I confirm nothing else in that class assigns or reads it.

The main risk is deleting a name that is still referenced somewhere further down a long method. A clean build settles that, and the unused-variable warnings should disappear with it. For tests, I would run one sync against a database that already holds a matching row and check that the existence check still finds it. I would also run a product import with "0000-00-00" as the price-change date and confirm it still gets today's date.